A status poll that is already waiting when the user connects or disconnects can return after the toggle finishes. Its stale answer then overwrites the window's state, so a fresh connection may briefly show as disconnected, or the reverse. Answers that predate the latest connect or disconnect should be ignored.

Right now the periodic refresh in MainWindow awaits TryGetServiceStatusAsync and applies whatever comes back. Meanwhile the connect path awaits _serviceClient.StartAsync and then calls SetConnected, and DisconnectAsync awaits StopAsync and calls SetDisconnected. Both run on the UI thread, but their awaits interleave with the poll's await. So a status requested before StartAsync completes can arrive afterwards and undo the UI state the toggle just set. _connectionToggleInProgress probably does not help, since it is not checked at the point where the poll's answer comes back.

I'll keep an int counter, _connectionChanges, and increment it right after StartAsync and StopAsync succeed. That way a failed call does not count. The poll takes a snapshot before awaiting and returns early if the value has changed. Dropping the answer is enough because the toggle's own refresh already shows the new state. A counter is better than a bool because back-to-back toggles still register as changes. Everything runs on the UI context, so plain increments should be fine. A test should start a slow status request, complete a connect while it is pending, and check that the late result leaves the connected state in place.